When a user tries to name a macro in the Action Macro UI and the name clashes with a macro that is being recorded, the error says the macro is in playback. The opposite clash gets the recording message. Users get a misleading reason for the rejection. Each case should report its real state.

The name-validation switch maps each MacroNameStatus to an error dialog shown through svc.TaskDialogUtilities.Error, formatted with m_tbName.Text. The MacroNameStatus.InRecording branch currently formats LocalResources.ACTMACRO_INPLAYBACK. The next branch, which probably handles the in-playback status, formats ACTMACRO_INRECORDING. The two resource keys are simply crossed, so the message contradicts the status the switch has just identified. The DebugUtil.Verify(proxy != null) guard, the FocusName() call and the early return all behave correctly and stay as they are.

The fix is to swap the resource keys so each branch names its own state. I won't reword the resource strings, because the keys already mean what their names say. I should still check the resource text to confirm that ACTMACRO_INRECORDING really says "recording". The extra logic at the top of the second branch doesn't touch the message choice. A test, or a manual check, should trigger each status and confirm that the dialog text matches it.